The order search services are cluttered. Their constructors ask for a second, unused `IEsQueryHelper` alongside the real one. `FilterSearchDocumentAsync` stores the application id in a throwaway local and serializes every search request to a string whose result is never used. I'd like these services cleaned up, with search behaviour unchanged, so dependencies are honest and each query does no wasted work.

In this service the constructor takes `esQueryHelper` and also `esQueryHelper1`. Only the first is passed to the base constructor, and nothing here uses the second. `FilterSearchDocumentAsync` copies `query.ApplicationId.ToString()` into `strAppId` just to hand it to `_searchSettingResolver.GetSetting`. It also calls `elasticClient.RequestResponseSerializer.SerializeToString(searchRequest)` and throws the result away. That looks like leftover debugging: it builds JSON on every search and shapes nothing we send or return. I'll drop the extra parameter, inline the id, and delete the serialize call. I'm keeping the null-settings early return, the request construction and `GetPagedAsync` as they are.

The sibling order services have the same pattern, so they get the same cleanup. Since the constructor signature shrinks, I still need to check DI registrations, derived classes and any test code that constructs these services directly. If a test passed two helpers, it won't compile. A test should confirm that `FilterSearchDocumentAsync` still returns null when no setting resolves. It should also confirm that the paged query reaches the client unchanged.